When the event log is first set up on a platform that cannot change a log's size cap or overflow policy, such as Mono's local event log store, setup throws and nothing gets logged. Logging should still work there, with the log simply keeping its existing settings.

When `needInitSetting` is true, `WindowsLogger.EventLog` sets `MaximumKilobytes` to 51200 and calls `ModifyOverflowPolicy(OverflowAction.OverwriteOlder, 7)`. On a platform without support for these, they probably throw `NotSupportedException`. That exception escapes the first call to get the instance, so the source is created but no entry is written. I want to wrap just those two statements in a try and catch only `NotSupportedException`. Catching any exception would also hide real failures, and a platform check would guess at support instead of relying on what the platform reports. The later release-and-retry logic stays unchanged.

The same pattern appears in `Logger.EventLog` and in the DiscoveryService startup, where `d` is configured just before `WriteEntry`. Those need the same guard. A test should run each logger's `GetInstance` in a fresh AppDomain against Mono's local event log. It should then check that an Information entry with a unique text actually lands in that logger's log.